Each UI test class builds the same scaffolding for itself. That means a Services object, an inactive Canvas, a way to create views from JSON, teardown in Dispose, and small reflection helpers for inspector-wired private fields and events. ValueViewTests, ProgressBarTests, TimeDisplayTests and RouterTests each carry their own copy, and the copies differ in small ways. I want that setup written in one place that all these test classes share, so new tests are quicker to write and the copies cannot drift apart. What each test checks must stay exactly the same.

Today ValueViewTests implements IDisposable directly. Its fields create a "Services" GameObject with a UnityScheduler and a "Canvas" with a RectTransform, and the constructor deactivates the canvas. Dispose destroys both objects. A private View<T> parents a new RectTransform object under the canvas, adds the component and overwrites it from JSON. EventAt digs the UnityEvent out of an EventIntView entry with two hand-written reflection calls, reading m_Events and then m_Event. The assertions read text through coins.GetComponent<Text>().text. ProgressBarTests repeats almost all of this, and its Count helper uses the same reflection pattern. TimeDisplayTests adds m_Objects, Asset, Add and Text. Probably every UI test class was written by copying the one before it.

I'll move this into a shared abstract base class, Scene. Its constructor takes params Type[] for the service components, so each test class only states which services it needs. ValueViewTests then becomes a class with a constructor that passes UnityScheduler to the base. Inheritance fits better than a static helper class, because View and Asset need the instance's canvas and object list and Dispose has to clean them up. Purely stateless helpers like Text, Field, Count and Log can be public static on the same type, so any test can use them. With a base class, xUnit still news up one instance per test and disposes it, so isolation does not change.

In this file EventAt collapses into two nested Field<T> calls: read m_Events as an Array, take the entry at the index, then read its m_Event. Field looks the name up on owner.GetType(). For the nested entry that is the entry's runtime type, which matches the old code, so a private nested struct or class still resolves. The `using System.Reflection` directive can go. `System` is still needed for Array, and the Text reads go through the base helper.

One edge case: TimeDisplayTests builds its services object without components and then adds UnityUIUX itself. With a parameterless base call it gets an empty Services object, as before. Its Log-based assertion moves from comparing a whole string to comparing an array of lines, and the expected message stays the same. Dispose must stay virtual in case a test class owns more objects. The tests themselves are the check here. Each J8 assertion, including the one that a disabled view leaves its text null, should pass unchanged against the shared setup.